The argument interface has no access to an argument data prototype's SERVER-ARGUMENT-IMPL-POLICY. Code that builds a server runnable's C signature therefore cannot tell when the server takes an argument as a void pointer (USE-VOID). That policy needs to be readable through the interface.

Right now the argument data prototype interface exposes things like CheckIsCompatibleArgument. It does not expose the server argument implementation policy. The new operation-argument helper reads the operation's arguments through IClientServerOperation.Arguments, which yields interface types. It needs to compare argument.ServerArgumentImplPolicy.Value against ServerArgumentImplPolicyEnum.USE_VOID to set UseVoid. Without a member on the interface, that helper would have to cast to the concrete ArgumentDataPrototype, which breaks the interface-first pattern the rest of the domain model follows.

So I'm adding a read-only ServerArgumentImplPolicy property typed as IPrimitiveDescriptor<ServerArgumentImplPolicyEnum>. Its doc comment points to the concrete class, matching how other interfaces here mirror their classes. The concrete ArgumentDataPrototype probably already has or needs a matching descriptor property, and I still need to check that it implements this one and serializes the XML element. A test should cover two cases. An argument with USE-VOID should produce an OperationArgument with UseVoid true, and an argument with no policy set should give false.